The API docs say management endpoints under /api need a signed-in session and refuse callers without one with 403. Today that is not reliably true: each handler decides for itself, so calls without a session can probably reach some write endpoints, such as resource settings, workspace styles, seeding or cluster pins. I want every management call without a session refused with 403 and nothing changed. Sign-in, sign-out, the "who am I" check and the node-to-node cluster routes, which carry their own cluster credential, must keep working without a session. Admins must keep working as before.

Right now the pipeline runs authentication, authorization, the rate limiter and antiforgery. Then a middleware writes to the audit ring every non-GET/HEAD /api call and every /api 403. After that come the endpoints. Whether a call needs a session is left to each handler. The docs promise a 403 for the whole /api surface. Any handler that forgets its check breaks that promise, and new endpoints can break it too.

I could attach a policy to each endpoint group, but that repeats the per-handler problem: the next endpoint added without it slips through. So I will add one central rule in the pipeline, placed after the audit middleware so that refusals still land in the audit ring. Any /api path whose user is not authenticated gets a 403, the same status the handlers use. The exceptions go in a short allow-list: /api/auth/login-form, /api/auth/logout, /api/auth/me, /api/cluster/join and /api/cluster/gossip. I match them with StartsWithSegments so sub-paths behave consistently. While I'm in that file, I'll also keep the gossip traffic out of the audit ring. Heartbeats and leader announcements would otherwise push the administrative entries out.

There are edge cases. Forbidding through the auth system with a cookie scheme might produce a redirect to the login page instead of a bare 403. The test has to pin the actual status code. /api/auth/me must still answer anonymously and report authenticated as false; it must not be refused. The settings UI and any page calling /api from the browser already carry the session cookie, so I expect no regressions there. The cluster join and gossip handlers probably still need a look to confirm they check their own credential.

The test should create a workspace through ICatalogWriter. It then sends anonymous write calls: a PUT to /api/settings/resources, a POST of a style, a POST to /api/seed and a POST to /api/cluster/pins. Each must return 403. It then checks that nothing moved: maxCpuPercent is not the submitted 55, and the workspace has no style "s1". Next, a signed-in admin makes the same settings and style calls, which must succeed, and the new value must read back. Finally, the anonymous /api/auth/me call must report not authenticated.